When an alert is shown with an accept button but no cancel button (cancel passed as null), it should behave as a plain single-button message. Today that null is handed straight to the page's two-button alert. That can go wrong for informational messages, probably including the Lite version's Pro-only notice that the new print-servers tests end on.

Right now the four-argument DisplayAlertAsync in the navigation manager dispatches page.DisplayAlertAsync(title, message, accept, cancel) whenever there is a current page, even when cancel is null. The two-button alert is not meant to get a missing cancel label. Depending on the platform or the test host, that may give an odd dialog with an empty button or fail outright. Callers that pass null clearly mean "just tell the user". The class already has a single-button overload that dispatches page.DisplayAlertAsync with one button label and returns false. So when cancel is null, I route the call to that overload, passing accept as the only button. The non-null path keeps doing what it does now.

I would rather not change the callers, because the null convention is a reasonable API and fixing it once here covers every call site. The main edge case is the return value. With a null cancel, the result is now always false, even if the user taps the one button. I need to check that no caller branches on true after passing null. If there is no current page, the method still returns false. A test should drive a Lite-version action that ends in the Pro-only message. It should check that the message appears with one button and that the call completes without an error.